The order-log search in the customers service builds its filtered, sorted result in a local variable named `l_PointLogs`, even though it reads from the order-log repository and returns a paged list of `OrderLog`. Anyone maintaining the method is led to think it deals with point logs, which makes the code harder to read and easy to confuse with point-related logic nearby. I want the variable named for what it is, so the method reads clearly. Filtering, sorting and paging must behave exactly as they do today.

The method starts from `_orderLogRepository.Table` and narrows it step by step. It keeps rows on or after `start` when that is set. When `end` is set, it moves `end` forward one day and keeps rows whose `CreateTime` is on or before it. It matches `OrderType` by its integer value, and matches `cardId` and `BillCode` with `Contains`. When both `TotalMoney` and `sel` are given, it compares against a parsed `totalMoneys` value, with `sel` from 0 to 4 picking greater, less, equal, greater-or-equal or less-or-equal. It then sorts by `TotalPoint`, `TotalMoney`, `DiscountMoney` or `CreateTime`, descending in one branch and ascending in the other, and finally wraps the result in a `PagedList<OrderLog>` with `pageIndex` and `pageSize`.

Every one of those steps reassigns a single local called `l_PointLogs`. That name is the whole problem. The data is order logs, not point logs, and the `l_` prefix matches nothing else in these lines. Probably the method was modelled on a point-log query and the name was never updated. A reader skimming the method, or searching the service for point-log handling, would be misled. This is a readability fix with no functional cause behind it.

I'm going with `query` rather than something like `orderLogs`. The variable is never materialized inside the method. It stays a composable queryable, reassigned through `Where` and `OrderBy`/`OrderByDescending` calls until `PagedList` consumes it. `query` says exactly that: it is a query being built, not a collection already in hand. That matters because someone might otherwise add an in-memory operation and accidentally force evaluation early. `orderLogs` would fix the wrong entity name but would still suggest loaded data. Keeping the reassign-in-place style also matches how the method already works, so nothing beyond the name needs to move.

The rename has to be complete. Every assignment in the date, type, card, bill-code and money filters, every case in both sort switches, and the final `PagedList` constructor must use the new name. If any occurrence is left behind it won't compile, since the old identifier would no longer exist, so the compiler catches omissions. It is purely a local, so the method signature, the parameters (`cardId`, `start`, `end`, `TotalMoney`, `OrderType`, `sel`, `BillCode`) and the return type stay as they are. Callers need no change, and nothing outside the method refers to the variable.

There are no new edge cases, because the logic is untouched. I should resist mixing in other clean-ups, such as tidying the `HasValue == true` checks or the parameter casing, so the change stays obviously behaviour-neutral and easy to review. The lambdas keep the same parameter name `c` and the same comparisons, the one-day extension of `end` is kept, and the `switch` on `sel` keeps its five cases and their order.

For tests, the goal is to pin down that nothing moved. A test over a small seeded set of order logs should check that the date bounds (including the extended `end`), the `OrderType` match, the `Contains` filters on `CardId` and `BillCode`, and each of the five `sel` comparisons select the same rows as before. It should also check that each `orderName` sorts correctly in both directions and that paging returns the expected slice. If such tests already exist, they should pass unchanged; if not, a few of these cases are worth adding so later edits to this method are guarded.